The program treats its own credits as incoming payments. A mined block reward, the coins a stake vault unlock returns, and a send between two of my own wallets each raise the "balance increased" receipt notification and sound, as if someone outside had paid me. Vault locks and unlocks are also recorded with the wallet as both sender and recipient, so the history does not clearly show them as stakes. I want every transaction the program records to show once under its proper type, with no receipt for it. A real payment from outside must still produce a receipt.

Right now BalanceMonitorService keeps the last balance it read for each wallet. When a new reading is higher, it raises OnBalanceIncreased and the sound event. It cannot tell where the rise came from. When MiningViewModel records a coinbase, when StakeVaultViewModel records an unlock, or when a send lands in another held wallet, the monitor's next poll sees the higher balance and reports it as a receipt. The real cause is that the part of the program that already knows about the credit never passes that knowledge to the monitor.

PersistentDataService.AddTransactionAsync is the single place every recorded transaction goes through, and it already computes the set of held addresses. So I will have it tell the monitor about any non-Receive transaction whose ToAddress is a held wallet, through a new ExpectCredit. The monitor adds those amounts up per address. On each check it takes the expected amount out before reading the balance, and adds it to the previous balance before comparing. I take it first on purpose: a credit is recorded only after the daemon has made it, so a credit recorded during the read counts toward the next round and is not lost. If the read fails with HttpRequestException, I put the amount back so it is not dropped. I prefer this to filtering in the monitor by polling the daemon's transactions, because the program already knows exactly which credits it caused.

The vault records need their own fix. RecordAsync currently writes FromAddress and ToAddress both as the wallet. With the new rule, that would count a lock as an expected credit even though no coins come back. A lock should come only from the wallet, and an unlock should go only to it. I will also mark the vault records with a "stake" Extra and the block records with a "coinbase" Extra, so they are labelled for what they are. How the history display uses those markers still needs a look.

A send between held wallets has its own problem. The dedupe in AddTransactionAsync removes any earlier entry with the same TxHash, whatever its type, so a later record under that hash with another type can wipe out the send. I will narrow the match to the same hash and the same type. I will also make a send's TxId equal the daemon's hash, so the send row and its hash line up.

I need to watch a few edge cases. A block can be mined while a check is in progress. Several credits can land on one address between polls, which the running sum covers. An outside payment that arrives alongside an expected credit will still show the difference as a receipt.

The test should cover the whole flow against StandInDaemon. I will make two wallets and turn off Hydra consent. I will send 12.5 from Main to Second, lock 5 for 7 days, move the stake clock forward and unlock, then mine with MiningConsoleTests.Answering, which I need to make internal. After waiting for the block rows, a balance check must raise no receipt. Main's rows must be exactly one Send, one Stake, one Unstake with LastUnlockReturned, and one Mining row at BlockReward per coinbase transaction. The send row's TxId must match its hash. Second must have a single Receive row of 12.5 under the same hash. Last, crediting 7 from outside must give exactly one receipt for 7 on Main.